The employer Annex 1.1 control for the 112 declaration, version 2.14, no longer builds against the rest of the project. It still points at names that are not valid any more: the old WinSal.Com namespaces, the death-allowance dialog under a Taxe sub-namespace, the current-company session for the pay-unit id, a local Strings resource, and older names for the value helpers and the C2–C4 section writers. The control should compile again and keep working as it does today: adding and editing death-allowance rows, printing the annex, showing errors, and filling sections B and C.

As it stands, this control mixes references that the project no longer resolves. The using block pulls in WinSal.Com, WinSal.Com.Forms and WinSal.Com.Xsds.RAP_XSDs. The add and edit handlers open WinSal.Forms.Taxe.FrmAjutorDeces. The edit handler fills IdStatPlata from Session.CurrentCompany.IDStatPlata. The print handler passes raportDeclaratie to RaportAnexa_1_1.SetParameters. The error path takes its header from Strings.EDSD_0126_HEADER. Section C1 runs every box through GetValoare, and the C writer calls SetDeclaratieC2, SetDeclaratieC3 and SetDeclaratieC4. Each of these is probably a name that has moved or been renamed somewhere else, so the file fails to compile rather than misbehaving at run time.

The cause is a wider cleanup of namespaces and resources. Other forms in the 112 family are moving their message strings from Resurse.Mesaje and Resource1 to WinSal.Resources.Mesaje, so I should point this control's error header at the same class rather than keep a local Strings wrapper. The death-allowance dialog probably now lives directly under WinSal.Forms, and I still need to check that its constructor still takes a bool and a nullable CNP string, as both call sites assume. For the pay-unit id I plan to use WinSal.Classes.Globals.GetStatPlata().IDStatPlata instead of the session object. That needs a look to confirm it returns the pay unit the user is working in, not some default one.

I prefer to fix each broken reference in place over adding a compatibility layer, such as re-exporting the old namespaces or keeping GetValoare as an alias. An alias would hide the drift, and the sibling forms are already being moved onto the new names directly, so doing the same keeps the 112 controls consistent. The C2–C4 writers are the odd case. SetDeclaratieC1 keeps its name, but the other three are called ReadAngajatorC2, ReadAngajatorC3 and ReadAngajatorC4. I am only changing the call sites here, so I need to confirm those methods exist in the partial class with the signature taking declaratieUnica_2_14. The order stays C1, then C2, C3, C4, and each still replaces its own section.

In the print handler I switch the argument to declaratie, which is probably the field holding the current declaration; raportDeclaratie does not seem to resolve. The other arguments stay the same: an empty string, zero and "112". In section C1 the switch to GetValueOrNull should keep today's behaviour, but the name suggests empty boxes become null rather than some other empty value. I need to check that this matches what GetValoare did, because a null field may be left out of the serialized XML. Section B still takes the raw box text, including empty text, and I only update the comment that refers to the helper name.

Several edge cases are worth keeping in mind. The edit handler still calls ToString on grid cells, so an empty cell would throw before the dialog opens, just as it does now. The error path still wraps the exception with code d112_145 and logs the original exception. Removing the three WinSal.Com usings could break some other unqualified name in parts of the file I am not changing, so a full build of the file is the real check.

A test should confirm that the control compiles, and that editing a row passes the beneficiary CNP from cell 4 and the current pay unit's IdStatPlata to the dialog. It should check that printing hands the live declaration to the report. For C1, it should check that a blank box yields the same serialized value as before, and that C2–C4 are still written after C1.